A pet that is not the cat still gets the cat's work behaviours: BusyVariants always reads the "cat" behaviour config, whatever profile the controller was made for. A profile that lists no busy variants should fall back to the defaults ("write", "phone"), not to the cat's list. Two timers also misbehave. When a speech bubble closes while the pet is walking or being dragged, the pet snaps to Idle. When a walk timer expires after the pet has moved into another state, it does the same. Only a real end of activity should send the pet back to Idle.

Right now BusyVariants calls BehaviorConfigLoader.Load("cat") on every access. Every pet therefore gets the cat's variants, and the config is reloaded each time the property is read. The engine already holds the config for this controller's own profile. Reading _engine.Config.Profile.BusyVariants, with the same fallback to ["write", "phone"], fixes the wrong-profile problem and probably drops the repeated load as well. A test should build a PetController for a profile with no busy variants, such as "no-busy-variants". It should assert that the result is exactly ["write", "phone"] and not a list that includes the cat's "knit".

The other two problems come from the delayed callbacks. After the bubble delay, the code resets to Idle whenever there is no task and no ActiveAnimation. It never checks whether the pet is walking or being dragged, so a bubble that expires mid-drag ends the drag visually. I will add checks that skip the reset when Snapshot.State is Walking or Dragging. The walk timer has the reverse problem. After one "stand" clip duration it resets to Idle, even if a drag or another state has taken over in the meantime. I am not adding more exclusions there. I will make that reset run only when the state is still Walking, because that timer is only meant to end its own walk. Cancellation through cts stays as it is.